The loop over category items in the gateway does wasted work: it builds a fresh template object for every item that is always overwritten, and it keeps a second name for the loop variable. The loop should be tidier and cheaper while behaving exactly as before.

Inside the foreach over type.Items, each vobject is copied into a local named category. That local is used only to read SpecificData for the trigger cast. Since vobject already has the VirtualObject_Category type, the alias adds nothing, so I will read vobject.SpecificData directly. The `as` cast then gives the same result as before. The loop also starts templateLoaded as a new TemplateBase on every pass, just before switching on vobject.VOType. That allocation looks wasted, since the switch presumably picks the real template to load.

I will declare templateLoaded without an initializer and not add a default allocation. The catch is definite assignment. Every case of the switch, including any default case, has to assign templateLoaded before it is read, or the compiler will reject it. I still need to check that against the full switch. If some path relied on the empty TemplateBase, I must give it an explicit assignment there rather than bring back the blanket one. A test should confirm that each VOType resolves to the same template as before.